In the document-list field settings form, the "restore default settings" button asks for confirmation with a Yes/No question. If the user presses Escape under Mono, the dialog returns Cancel instead of No, and the code treats that as consent. The report's fields are then wiped and replaced with the defaults. Only an explicit Yes should restore the defaults. Any other answer must leave the report's fields exactly as they were.

The click handler for btnDefaultSettings returns early only when MessageBox.Show returns DialogResult.No, so every other result falls through to the restore. On Windows a YesNo box probably can't produce Cancel, but under Mono pressing Escape closes it with Cancel. The user backs out and still loses the customised field list. I'll flip the guard so the handler proceeds only when the result is Yes. I won't add Cancel as a second excluded value, because that leaves the same hole open for any other result a platform might return. Checking for the one affirmative answer covers all of them.

The test opens the form on "Документы" and selects the report named "Мой" in gridReports. It records the report's field codes in order from Поля_в_настраиваемых_отчетах for report 2. It answers the modal question with Cancel and asserts the list is unchanged. Then it answers Yes and asserts the list becomes "1,2", which I take to be the default for that report. A timeout keeps a stuck modal box from hanging the run.